In the story screen, two things go wrong. When it opens with no episode chosen, the chapter list should focus the last open chapter and show only that chapter's panel, but other panels stay visible. When the player taps an episode in a chapter, the map opens before that episode's stages exist, so its first page comes up empty or incomplete. The list should show just the focused chapter, and picking an episode should fetch its stages and then open the map with them, both from the chapter list and when returning to a selected episode.

Right now the query-driven entry calls storySelect.SetDefaultChapterPanel(chapter.ID) before it branches. In the branch with no usable episode (episodeID is 0 or not in the chapter), it then calls storySelect.OpenStorySelect(0). Opening the select plays a slide on its overlay, and that slide replaces the focus slide. The focus slide is the one whose end state shows only the focused chapter panel, so the other panels stay up. The fix is ordering: in that branch, open the select first and set the default panel after. The episode branch closes the select anyway, so there it can still set the default panel before closing.

The map problem comes from storyMap.OpenMap building its first page only from stages that are already loaded and then asking for the rest. Both the chapter-panel subscription and the query path call storyMap.OpenMap directly, with nothing loaded for the selected episode. LoadEpisode already does the right work: it calls WebApiRequester.Episode, maps the response stages into StoryStageInfo.StageData, stores them with the normal or elite achievement fields according to isNormal, and then calls storyMap.InitEpisodeMap. I want that loading step on its own. I'll pull it into a method that returns the observable with the Do side effect, and leave it to each caller what happens afterwards. LoadEpisode subscribes and calls InitEpisodeMap. A new private OpenMap wrapper looks up chapter.EpisodeDataList[chapter.SelectedEpisodeIndex], loads it, and only then calls storyMap.OpenMap. Both call sites switch to the wrapper.

I could instead make the map request its first page itself, since it already asks for the others. That would spread request logic into the map, though. Keeping it in the controller reuses the one loader.

On edge cases: the wrapper relies on SelectedEpisodeIndex being valid. The query path sets it from a FindIndex that it already checks for below zero; the chapter-panel path probably sets it before this runs, which is worth a glance. The request category stays StoryCategory.NormalStory for both difficulties, as it is now. Failed requests still have no error handler, same as before.

A test should drive the real flow. Start from the home button, reach the Story scene, and check that ChapterPanel1 shows its title while ChapterPanel2 is absent, with exactly one ChapterList request. Then tap the second normal episode and check for a single Episode request with EpisodeID 102 and Category 1, that storySelect is gone, and that the Normal102 episode panel exists. This needs the scene registered with its inactive objects and list sizes. It also needs the gem reward map filled, so the map can build its chests.